The statement screens GOTRAN, SIYORY, YZRIUK, ASSENN, HIKYJU and HAITOU will not open unless their first table already holds a row. To get around this, setting up a new data set adds one blank row to five of those tables, so every data set starts with empty statements the user never entered. These screens should open on empty data, as the master screens do, and new data sets should no longer carry placeholder statement rows.

Before creating a child form, the opener switches on `id_`. For record-based reports it returns early when the report's first table in `_dataManager.T.Tables` has no rows. A missing table makes the lookup throw, and that is swallowed so the form is still created. The statement IDs are gated like this today. Data-set initialisation calls `D.CreateInitDBRows(..., 1)` for SIYORY1, YZRIUK1, ASSENN1, HIKYJU1 and HAITOU1 only so that those gates pass. Its comment says these are the statements whose recipient-information screen does not create rows. The gate and the seeding exist only to satisfy each other.

I could keep the gates and leave the seeding alone, but that keeps the blank rows. So I am removing both together: I drop the six statement cases and the five seed calls. I am keeping the KJUKYU1 gate and SOKATU's gate on KSITYO1. I will also reword the header comment so that statements, like masters, are described as making their own first row. That only holds if each statement form really creates a row when it opens on an empty table, and I still need to check every form, GOTRAN included. Data sets saved earlier keep their seeded blank row, which is harmless. A test should open each statement with zero rows and confirm that the form appears and owns one row. It should also confirm that a freshly initialised data set has no rows in those five tables.